On the GPA/CGPA calculation page, the rule that picks students from the ticked branches and batches is written out three times: once for the exam year list, once for the exam month list, and once for the student list used by the calculation. Each copy builds the same IN clauses by hand. This is a refactor and behaviour should stay the same. The goal is one shared definition of "students of the ticked branches and batches", so the dropdowns and the calculation cannot drift apart when the filter changes later.

Today Refill builds the exam year query by joining mark to student aliased as s and appending "s.branch_code IN (...) AND s.batch_year IN (...)". Each IN list comes from DataAccess.In, which adds the ticked values of cblBranch and cblBatch to the shared values list. The exam month query repeats the same text after "m.exam_year = @p0 AND". The calculation path selects roll_no, reg_no and student_name from student with the same two IN clauses, but there the table has no alias and the column names are bare. So there are three hand-copied fragments, and one of them uses a different naming form.

I will add a private helper, StudentFilter(List<object> values). It returns the branch/batch condition qualified with the alias s and starting with a space, and it calls DataAccess.In on the caller's list so the parameters still pile up in the same order. The alias is fixed to s because both mark queries already use it. For the student query I alias the table as s and qualify its columns and ORDER BY to match. That is simpler than passing an alias or a column prefix into the helper. I keep the values list passed in, not created inside the helper, because the month query already holds @p0 for the exam year. Placeholder numbering probably depends on how far the list has grown when In is called, so the year value has to go in first and the helper adds its values after it. Adding them in the same order as before keeps the parameter names the same as they are now.

The spacing needs care. The helper's string starts with a space, so callers end with "WHERE" or "AND" and no trailing space, and the text after it starts with a space before ORDER BY. If this is wrong the SQL breaks, so I will read each joined string in full. I also need to check how DataAccess.In behaves when nothing is ticked. The calculation path appears to return early in some cases before it builds the query, but I should confirm that an empty branch or batch list is handled the same way as before.

To test this, tick different sets of branches and batches and check that the exam year list, the exam month list for the chosen year, and the student list in reg_no order match what the page returned before. The test should cover a single branch and batch, several of each, and a year with no marks.